This helper class for payroll components has picked up some awkward code that makes it harder to read and review. Local names like `dodatkis` and `warunkiRowe` are clumsy or say nothing about what they hold. A zero-amount check is written as a cast from a long literal. There is a cast that is probably redundant, and a throwaway intermediate variable. I'd like the code tidied so it reads naturally and says what it means. Every calculation and query result must stay exactly the same, since these functions feed payroll amounts.

The class is a set of static helpers used by payroll component definitions. Several spots read poorly. The grade-rate branch compares `kwota` against `(decimal)0L`, which is an odd way to write zero. Both `DodatekDoPostawy` and `DodatekDoPostawyDodatek` copy the employee's allowances into an array named `dodatkis`, a half-Polish, half-English plural. `NieobecnosciPracownika` builds a filter named `warunkiRowe`, and the name says nothing about its role. The rate calculation casts `element.Pracownik[okres.To]` to `PracHistoria` and then copies `stawkaPrac.Value` into a local `intermediate` before formatting it. Nothing here is wrong at runtime. It just costs the reader time.

My aim is a pure readability pass with no change to behavior. For the zero check, `decimal.Zero` says the intent directly, and comparing `kwota` against it gives the same result as the cast literal. I am not touching the surrounding condition or the fallback to the minimum declared income chosen by `RodzajObnizeniaPodstawyZUS`. Only the way zero is spelled changes.

For the names, `dodatki` is the natural plural for the allowances. The filter in `NieobecnosciPracownika` combines an optional `In` condition on `Definicja.Nazwa` with an optional `In` condition on `Nieobecnosc.Macierzynski.Rozliczenie`. Either part falls back to `RowCondition.Empty`, and the two are joined with `|`. The result is then intersected with `warunkidlaOkresu`. Calling it `warunkiDefinicji` separates it from the period conditions it is combined with. I rename both the declaration and its single use in the index lookup. I leave `warunkidlaOkresu` alone so the change stays narrow.

In the rate method I drop the `(PracHistoria)` cast. The indexer on `Pracownik` with a date very probably already returns `PracHistoria`, since `.Etat.Zaszeregowanie.Stawka` is read straight off it. I still need to confirm the indexer's return type before removing the cast. If it returns something broader, the cast has to stay. I also inline `intermediate` and call `stawkaPrac.Value.ToString(CultureInfo.CurrentCulture)` directly inside `double.Parse`. I could rewrite the string round trip as a plain decimal-to-double conversion. That could change results for some values, though, and the existing comment explains that the round trip deliberately uses the current culture on both sides. So I keep the round trip and only remove the extra variable.

None of these names leave their methods. Public signatures stay the same: `DodatekDoPostawy`, `DodatekDoPostawyDodatek`, `NieobecnosciPracownika` and the rate method keep their parameters and return types. Callers elsewhere therefore need no edits. The only check that reaches beyond this file is the indexer return type I already mentioned.

Tests should show the behavior is unchanged. For a flat-rate grade with a zero amount, the fallback to the configured minimum still applies, with the branch chosen by the owner's ZUS reduction type. `DodatekDoPostawy` should return the same sum as before for an employee with several allowances, some of which do not cover the period. `NieobecnosciPracownika` should return the same absences when called with no filters, with only definition names, with only leave settlements, and with both. For the base rate, I would test a non-integer rate under a culture that uses a comma as the decimal separator, to confirm `stawkaBase` still parses correctly.